The updater test that starts the launcher and waits for the "started" marker in versions/1.0.0 uses its own ad hoc poll loop with a hard cap. On a slow machine it can fail intermittently. The wait should use the same polling behaviour as the other tests.

Right now the test runs the launcher through RunAsync, expects exit code 0, and then polls for the "started" file. It loops at most 100 times with a 50 ms delay between checks and then asserts that the file exists. That is roughly a five-second window with its own private timing. When a child process is slow to write its marker, this is a source of flakiness, and the timing differs from how the rest of the suite waits for conditions.

ServicesProtectionTests already has a shared Eventually helper that takes a predicate. I'll call it with File.Exists(started) in place of both the loop and the separate assert, so a single place owns the retry and failure behaviour. I still need to confirm that Eventually is accessible from UpdaterTests and that it fails the test when the predicate never becomes true. Nothing else in the test changes: the activation.json rewrite and the second launcher run stay as they are.